Dimensions exported to DXF always keep their text between the extension lines, even when the text is too wide to fit there or when the dimension settings ask for the text to be forced outside. The on-screen drawing already places such text outside, past one of the arrows, so the exported file does not match what users see. The export should follow the same rule: text that does not fit, or is forced outside, sits beyond the arrow at the end chosen by the alternate horizontal text position.

Today the DXF writer builds a LinearDimension or AlignedDimension, sets UserText from the prefix, the formatted measurement (or the given text) and the suffix, and adds the entity. It never sets TextReferencePoint, so the CAD viewer centres the text between the arrows whether or not it fits, and ForceTextOutside and TextAltHorizontalPosition are ignored. The fix is to measure the text the way the on-screen drawer probably does, wrapping it in "<" and ">" to stand for the arrows. When ForceTextOutside is set, or the measurement is less than or equal to that width, I move the text reference point. It goes to LastDimPoint1 when the alternate position is Left, otherwise to LastDimPoint2. From there I push it outward along the line direction, away from the other end, by ArrowSize plus half the width, so the text's centre clears the arrow. I assume LastDimPoint1/2 are the dimension-line ends for this dimension, which I still need to confirm.

Reusing CalculateDimTextWidth keeps the fit test consistent with the drawer. But DimSettings.Font may be null in this export context, so I fall back to a Font built from FontName, FontSize, FontStyle and Units rather than passing null into MeasureText. The fallback font is created on each call where DimSettings.Font is null and never disposed. Tests should cover text that fits (no reference point set), a short measurement with the text placed past the second point, the Left alternate placing it past the first point, and ForceTextOutside on a wide dimension.